Adding a flat plate in the box/structure dialog after other geometry is already defined corrupts the model. The plate's corners are written over the first four points, so an existing wire such as a dipole on points 1 and 2 is moved onto the plate. The cells also come out transposed: the count meant for the length is laid along the width. The plate should be added after whatever is already there, leave earlier points untouched, and have nLength cells along its length (x) and nWidth cells along its width (y).

The plate routine places the four corners in DN columns 1 to 4, in the order (0,0), (0,W), (L,W), (L,0) from the offset, all at Bheight. Hard-coding k1 to k4 as 1 to 4 ignores NN, so any points already defined are overwritten. With a dipole first, its end at (0,0,-0.25) is replaced by a plate corner. The corner order is also wrong. The k1-k2 and k4-k3 edges run along y, but the meshing divides those edges into nLength steps and each rung between them into nWidth steps. So a 2 × 1 request gives cells that are two deep across the width. The comment says the edges run along y, which only describes the bug.

I'll set k1 to k4 as NN+1 to NN+4 so the corners sit after the existing points. I'll also reorder them to (0,0), (L,0), (L,W), (0,W), which makes k1-k2 and k4-k3 run along x. Then the later code splits them into nLength steps without any change, and I fix the comment to say x. Swapping nLength and nWidth in the meshing would also fix the orientation, but it touches more code. Reordering the corners keeps the rule "the edges are split by nLength" true. I still need to check how the mesh loop writes its generated points relative to NN, and that the DN array is large enough for NN+4.

The test should start from a dipole and add a 2 m × 1 m plate at height 0.5 with 2 × 1 cells. I expect NN and NW both to be 8: six plate points after the two wire points, and 2·2·1 + 2 + 1 = 7 plate wires after the one dipole wire. Point 1 must keep its z of -0.25. The new points should lie at 0.5, and the last one should be at (2, 1). With seven 1 m wires, the plate radius should be 2/(2π·7).